GameObjectController has several members whose names don't match what they do. getCurrentAnimationState returns the animator's normalized playback time, not a state. getTotalFrame turns a frame number into a normalized time. There are also misspellings like DistroyModel and GetCurrentModelTransformRotaion, and LoadDynamicModel has a headerText parameter that is really an image resource name. Callers and tests that read these names get misled. The names should say what each member actually does, with no change in behaviour.

Right now getCurrentAnimationState returns a float that the tests compare to 0.5 and 0. BookmarkDialog clamps it to 0.98 when it is at or above 1. So it is plainly a normalized time. getTotalFrame(int frame) computes frame divided by clip length times frame rate, and its own doc comment calls the result a normalized time. I'm renaming them to getCurrentNormalizedTime and getNormalizedTime(int). I'm keeping the existing lowerCamel style instead of switching to PascalCase, because the surrounding public methods like getCurrentObject and getUserSelectedModels use it, and a case change would only add churn. While I'm in this file I'll also fix DistroyModel and the Rotaion spelling, and the comment that mentions DistroyModel. LoadDynamicModel's headerText becomes headerImage, since it is stored in GameObjectHeaderImage and passed to Resources.Load<Sprite>.

The behaviour has to stay identical. The tests already check the values: 0.5 at frame 119 of 239, no change while paused, an increase after Play, 0 after Stop, and 120/239 to three places for frame 120. They only need the new names. I'll update ModelTests and BookmarkTests to match. BookmarkDialog needs the same rename, and I'll give it descriptive local names instead of s and cs. Its stored field currentAnimationState stays as it is, because it is serialized bookmark data and renaming it could break saved bookmarks.

Anything else that calls the old public names, including SetCurrentModelTransformRotaion, still needs a search across the project. The compiler will catch C# callers, but string-based references, such as UI event bindings in scenes, would only fail at runtime, so those need a look too.